The CLI parsing code works, but it is harder to read than it should be. Several comments refer to constructor arguments by short names (md, mc, mw, no) that match nothing in the parameter records, so a reader cannot tell which field a flag writes. The error paths for unknown sampler, quantization and detail level build their message in a temporary variable for no reason, and the CliConfig equality check casts in a roundabout way. I want this tidied so the code and comments say plainly what happens, with no change in behaviour, messages or results.

At present, three parsers end in an else branch that stores the text "Unknown sampler: ", "Unknown quantization: " or "Unknown detail level: " plus p in a local called msg, then throws a System.Exception built from msg. The local is used once and adds nothing. In the flag loops, the comment on --source says the path goes into the third argument "md". The comment on --negative names the second argument "mc". The --width comment in the image-to-video parser calls size "mw", and the --vace-strength comment says the eleventh argument is "no". It is unclear what those names refer to. The calls right below them use _sourceImagePath, _negativePrompt, size and, by position, the conditioning strength. So the comments do not match the code they describe. A maintainer who trusts them has to count constructor positions by hand. In the CliConfig Equals(object, comp) overload, obj is first cast with as and then pattern-matched with is. That takes two steps where one would do.

The fix is mostly wording. I inline each message straight into the throw. The message text stays the same, so anything that matches on the text keeps working. The sampler comment about the lowercased form stays directly above its throw. For the comments, I use the real field names: _sourceImagePath for --source and _negativePrompt for --negative. For --width, the comment now says size is the fourth argument in this record, and it keeps the warning that copying the third-position pattern from the text-to-video parser would overwrite the source path. For --vace-strength, it names conditioningStrength. I considered dropping the positional wording altogether. But the --width warning is about position, and keeping "third" and "fourth" alongside the names helps anyone comparing the parsers.

For Equals, I test obj with a single is CliConfig ci pattern. This behaves exactly like the old form. A null obj fails the pattern and returns false. An object of another type also returns false. A matching CliConfig still goes to Equals(ci, comp). The comment there already promises this: false for null or any other type, with no throw, unlike CompareTo(object). Nothing about that changes, so the comment stays.

The same clean-up applies in the startup config holder. Its summary says "flag off, no extra option", which is as vague as the comments here, so it should say verbose off and no audio path. Its DebuggerBrowsableAttribute usage can use the shorter DebuggerBrowsable form, which means the same attribute. I should check the rest of the parsers for other comments using the same short argument names and fix any I find the same way.

Since behaviour must not move, tests should pin down the observable contract. Passing an unknown value to each of the three parsers must throw with exactly "Unknown sampler: ", "Unknown quantization: " or "Unknown detail level: " followed by the value. For the sampler, that is the lowercased value the comment describes. Parsing --source must set _sourceImagePath and leave _negativePrompt alone, and --negative must do the reverse. --width in the image-to-video parser must change only the width and keep the height and source path. --vace-strength must land in conditioningStrength. Equals(object, comp) must return false for null and for a non-CliConfig object, and true for an equal config.